The Products page is unfinished. Its constructor asks for the product panels to be filled, but nothing fills them, and the file pulls in namespaces and aliases it does not need. So the page fails to build or shows nothing. Each tool the server offers should appear once, in the Installed, Available or Unavailable panel. Its card should carry the licence key that covers it, if there is one, and its install folder, so users can see at a glance what they have, what they may install and what they lack.

Right now the page constructor calls FillInStackPanels(), but this file does not define it. The using block also brings in several namespaces this page does not use: models, commands, utilities, theme, and static imports of CodeMeterUtility and ProductDownloadUtility (the latter imported twice). It also aliases Button and ComboBox to theme controls. I am dropping those so the page no longer pulls in the models, commands, utilities and theme namespaces or those aliases. The duplicated License.CodeMeter using is a separate leftover I am not addressing here.

I want the page to stay thin. Which panel a tool belongs to is decided by the products view model's GetProductInfoType. A tool is Installed when its folder under Program Files\MELVENIX exists, Available when a licence names it, and Unavailable otherwise. The page just walks productsVM.Tools, builds a ProductInfo for each one, and adds it to StackPanelInstalled, StackPanelAvailable or StackPanelUnavailable to match that type. I could have let ProductInfo or the page work out installation and licensing itself, but then the rules would be split across places. ProductInfo now takes the API, the key number, the type, the tool and ToolPath(tool) through a new constructor, so that has to land alongside this.

Edge cases: when there is no API or it is offline, Tools is empty and all three panels stay empty. A tool with no licence gets a null key through LicenseFor(tool)?.KeyNumber. An installed tool lands in Installed even without a licence. I still need to confirm that productsVM is created before the constructor calls FillInStackPanels. Tests should pin the classification for each combination of folder and licence, the panel each card lands in, and the empty result when offline.